Windows opened as modal dialogs, such as the control samples worksheet, are never disposed once they close. Forms shown with ShowDialog stay alive with their handles and subscribed handlers until garbage collection. Every dialog should be released deterministically when the user closes it.

OpenWorksheet creates a ControlSamplesWindow, subscribes controlSampleWindow_SampleSeriesCreated, and calls ShowDialog. In WinForms, closing a modal dialog only hides it and does not dispose it, so the form and its controls linger. The event subscription also keeps this object reachable from the dialog until the dialog is collected. Opening the worksheet repeatedly piles up undisposed windows. The same pattern appears across the app: CrmWindow, LimsWindow, RoutineSamplesWindow, ProfWindow2, SettingsWindow, ConcentrationLevelWindow and ReportWindow. I will fix them all the same way.

A using block around the construction and ShowDialog is the right fit. The comment already says the SampleSeriesCreated handler runs before ShowDialog returns, so whatever the handler needs is consumed before disposal. I could call Dispose by hand after ShowDialog, but that would be skipped if an exception were thrown. OpenWorksheet is virtual, and overrides probably need a look for the same issue. A test should confirm the dialog is disposed after ShowDialog returns, and that the series-created handler still receives its dictionary before disposal.